When a bingo event is completed, the response the client receives has only a uid. It carries nothing that says which rewards were granted, normal or special, so the client cannot show them. The message needs to carry a list of completed-bingo rewards.

Today this Protocol message declares `uid` and an extension object, and nothing else is visible in it. The client can tell that a bingo completed but has no payload describing the rewards. The new `MsgBingoCompleteEventReward` type holds a `reward` and a `special_reward`, each a `MsgReward`. Several lines can complete at once, so this message needs a repeated field of that type, not a single one. I'm putting it at tag 2 as a read-only `List` with `DataFormat.Default`, which matches how other repeated fields in these generated classes are written. Older payloads that lack the tag still deserialize to an empty list.

This goes together with the bingo event data changes. There, `rewardable_idx` becomes a single uint and `complete_bingo_count` is added. The user data also gains `user_bingo_event_data`. The server must populate this new tag the same way. A test should round-trip the message with two entries, one of them without a special reward, and check both fields.